The interstitial ad test calls CEAdsManager by hand: it requests the interstitial, checks that it is ready, sets the end delegate and displays it. This is because nothing in the game showed an interstitial until the end of a race was wired up. Now that a race runs to its result popup, the test should follow that real path. Finishing a race past level 1 should request an interstitial. Pressing NEXT LEVEL should display it, report the interstitials that were unavailable earlier, and then load the next level. Without this, the ad flow players actually see goes untested.

Today AdsTests derives from GameTest and boots the menu three times. After the first boot it queues two unavailable interstitials with AddUnavailableInterstitial and unlocks level 2, and after the second boot it calls RequestInterstitial from level 1. It then asserts the ad is not ready. The third boot, from level 2, requests the ad again, asserts IsInterstitialReady, sets the end delegate and calls DisplayInterstitial directly. The doc comment says so: nothing calls the interstitial yet, so the test drives the manager itself. Now the race's end asks for the ad and the result popup's button shows it, so the test can go through the game instead of around it.

I am moving the class onto RaceTest, which the new ResultsTests, OpponentsTests and RaceExtrasTests also use. It gives me StartRace, DriveUntil and Player. I start level 2 with a setup that unlocks it, sets lapsToWin to 1 and empties the opponents array, so the player finishes alone. The same setup queues the two unavailable interstitials. I drive until Player().m_currentLap reaches 1, with a 40-second limit, then wait for the popup.

I check the result through the log rather than the manager's state, since that is what the game emits. After the race, "AdMob: interstitial received" should be in the log. Clicking NEXT LEVEL should add "AdMob: interstitial displayed". It should also log exactly two "Analytics: UnavailableInterstitial//" lines and leave GetUnavailableInterstitial at 0. After a short wait, CESceneManager's GetTrackIdx should be 3. That last check pins down that the next level loads once the ad ends, in place of the old delegate flag. AssertNoException guards the whole flow.

The level 1 branch, where no interstitial is requested, is no longer asserted in this test. It probably deserves a look alongside the result popup tests in ResultsTests. I keep the banner test as it is and only change its base class. I should confirm that RaceTest still offers the Boot and Run helpers that the banner test relies on.